Deleting a user who already has saved permission rows hangs the application. The cleanup step that runs before a user is deleted is supposed to mark each of that user's permission rows as deleted and then let the user delete go ahead. Instead it never finishes, so users with stored permissions cannot be removed.

In cUsuarios_OnBeforeDelete I take the DataTable behind the "permisosusuario" data source and loop while its Rows.Count is greater than zero, calling Delete on Rows[0] each time. The comment says this works because the view drops deleted rows, but the loop reads the DataTable's Rows, not the view. DataRow.Delete only takes a row out of Rows when the row was added and never accepted. A row loaded from the database stays in Rows with a Deleted state. So Count never falls, Rows[0] is the same row on every pass, and the loop spins forever. It only finishes when every row is a newly added one.

I replace it with a for loop that reads Count once and walks the index from Count − 1 down to 0. Going backwards means each row is reached exactly once, whether Delete leaves it in Rows or removes it. A forward index loop would skip rows whenever an added row drops out. MustRefreshData and the true return stay as they are. A test should load a user with several saved permissions, plus one newly added row, and check that the delete finishes and every one of them ends up deleted.